Sub-quest data is not loaded by the client's central data registry the way other game data such as sub-objectives or subscriptions is. Game code needs sub-quest data reachable through the same static entry point as the rest. Otherwise features that rely on sub-quests cannot look it up.

The static partial class DB in ClientMV.Data has an initialisation routine that calls a long, alphabetically ordered run of partial creation hooks, such as CreateSubObjectiveDataRepository and CreateSubscriptionDataRepository. Each hook is declared as a static partial void method. Each is implemented in its own partial file, which sets a matching static property. Nothing like this exists for sub-quests, so no sub-quest repository is ever built.

I am following the existing pattern rather than building the repository lazily or elsewhere. I declare CreateSubQuestDataRepository and call it between the sub-objective and subscription entries. The matching partial file assigns DB.SubQuestDataRepository. A nice property of partial methods is that if the implementation were missing, the call would compile away silently. So a test should check that the property is non-null after initialisation. The repository type itself and its loading behaviour are separate work that still needs checking. It is probably worth confirming whether its constructor depends on repositories created earlier in the sequence.